When the host builds GameScene, the result panels under the GameEngine object go by names that the game's own back-key and banner handling do not match, and the engine's clear and fail result references are never filled in. The scene should use the names the game expects and wire both panels, so tests exercise real result behaviour.

Today the GameScene setup looks up "ResultClear" under the engine's transform. From that path it takes the ChapterReward_Panel, hidden, and the three resultStarUI sprites. It never assigns engine.ResultClear or engine.ResultFail. GameEngine's back key and banner switch match the panels as "Result_Clear" and "Result_Fail". So with the current name those code paths probably never recognise the clear result, and any use of the unassigned fields would find nothing. Renaming the panel and assigning both fields puts the host scene in line with what GameEngine expects. I prefer that to bending GameEngine's name checks toward the host's naming. The reward panel path and the star lookups have to move to "Result_Clear/..." as well.

Transform.Find gives null on a missing child, so this setup would throw if the objects are still made as "ResultClear" and no "Result_Fail" exists. Whatever builds the GameEngine hierarchy still needs a look, so it creates both children under the new names. The play tests should check the active "GameEngine/Result_Clear" panel, its star sprites and "Result_Clear/ChapterReward_Panel/TotalStar" after a clear.